The license services in RadioManagement.SharedServices, including RecoverRadioLicense, SubmitLicenseAssignment, RestoreDevice and DoRecover, declare their update result as a CFSUpdateResult reached through a bare EntityModel.GenericModel prefix. That prefix resolves to a legacy, top-level EntityModel namespace rather than the server entity model that the rest of the module uses. The contract of these services should name the server's CFSUpdateResult. That lets the module stop depending on the old entity and helper assemblies, and lets callers work with a single result type.

Inside namespace Pritatro.CommonCPS.RadioManagement.SharedServices, the compiler looks up a leading EntityModel by walking the enclosing namespaces. No Pritatro-level EntityModel sits on that path, so it probably lands on the global legacy namespace. The result is that the abstract base's SubmitLicenseAssignment, RestoreDevice and DoRecover, and the virtual RecoverRadioLicense, all promise the old type. Sibling services already import Pritatro.CommonCPS.Server.EntityModel.GenericModel, so the module currently mixes two types with the same name.

A using directive would not fix this, because a qualified name that begins with EntityModel still resolves by namespace lookup. Adding a full Pritatro.CommonCPS.Server prefix everywhere would be noisy. Writing Server.EntityModel.GenericModel.CFSUpdateResult does resolve to Pritatro.CommonCPS.Server, because Pritatro.CommonCPS encloses this code. It also stays short and matches the form used in the sibling files. The abstract and override signatures must change together, or the overrides will no longer match. So I am changing the base class, the derived license service, and the standalone RecoverRadioFeatures, RestoreCMSCFeatures, RegisterLicenseToRadio, RegisterLicenseToCMSC and RecoverCMSCFeatures methods. Once nothing in those files refers to the legacy namespaces, I can drop the stale usings such as EntityModel.GenericModel, ExceptionService, CommonError and CommonLib.

The local serverResult inside the DoRecover override is still declared with the old prefix. It needs a look, because assigning or returning it where the server type is expected may not compile. Callers elsewhere that store these results in variables of the legacy type also need checking.

A build would confirm that the override signatures line up. A test should pin down that the result RestoreDevice and the recover path hand back is the Pritatro.CommonCPS.Server.EntityModel.GenericModel type. It should also confirm that RestoreDevice still returns null for an empty selection.